On the Home page, tapping an item in the education services menu or the telecaller menu works only once. Tapping the same item again does nothing because it stays selected. Both menus should reopen their target every time, as Home's other menus already do.

Both handlers run on SelectionChanged. cvEduServices_SelectionChanged pushes PracticeTestList when the selected SchoolMenu has MenuId "GKTest". The telecaller handler first passes non-SchoolMenu items on to cvTelecallerMenu_ApplicationMenuSelected and returns, then switches on the SchoolMenu's MenuId. Neither handler clears the selection, so a second tap on the same item raises no event and nothing opens. The fix is to set the sender CollectionView's SelectedItem to null inside the handler, which is the pattern the comment says Home's other menus follow. That keeps the handlers consistent with each other.

Clearing the selection re-enters the handler with an empty CurrentSelection. In that pass the SchoolMenu cast yields null, and the null-conditional MenuId check means nothing happens. In the telecaller handler, the `null or SchoolMenu` pattern keeps the null case in that handler. MenuID then becomes null, so the switch probably falls through to no case, though its default branch needs a look. The application-menu handler is reached before the clearing and probably clears its own selection. I also need to confirm that. A test should tap the same item twice and expect two navigations, and should check that clearing the selection causes no navigation.